Our WebView2 helper extensions sometimes run their "after initialization" callbacks before the browser core is actually ready, so work that touches the underlying CoreWebView2 can fail or be skipped. Separately, trace logging of responses blocks synchronously on the content stream, which risks freezing the UI thread. Both should behave reliably without hangs.

Both ExecuteAfterInitialization overloads decide whether to run the callback immediately by checking webView2.IsInitialized. That property is probably the general control-level flag (XAML/WPF-style initialization), not a signal that the browser engine exists. So a control can report initialized while CoreWebView2 is still null, and the callback fires too early. The condition that actually matters to callers is whether CoreWebView2 is non-null, so I'll test that directly in both the void and Task-returning variants; the fallback path that waits for initialization stays as it is.

LogTraceResponse reads the body with GetContentAsync().Result, a sync-over-async wait inside an event handler, which can deadlock or stall the UI thread. Since it's an event handler, making it async void and awaiting the content is acceptable; the existing try/catch still covers a failing await. A test should confirm callbacks run only once CoreWebView2 is available and that response logging completes without blocking.